If loading a dashboard query bundle throws, the bundle stays blocked. It then can't be loaded again until something else clears the block. The block should always be lifted once the load attempt finishes, whether it succeeds or fails, so one failed load doesn't lock the bundle.

Right now `LoadBundleWithBlockingMechanismn` calls `BlockBundle` with the window model's `EntityId`, then `LoadBundle`, then `ReleaseBundle`, in a straight line. If `LoadBundle` throws (a query failure, a data problem), control never reaches `ReleaseBundle`. The bundle stays marked as blocked for that dashboard, and later attempts probably wait on it or skip it. The fix is to wrap `LoadBundle` in try/finally and call `ReleaseBundle` in the finally block. The exception still propagates to callers as before; I'm not catching or swallowing it, because the caller should still see the failure. `BlockBundle` stays outside the try so that we never release a bundle we failed to block.

The edge case is an exception thrown by `BlockBundle` itself. That still propagates with no release, which is correct. A test should make `LoadBundle` throw, then check that the exception surfaces and that the bundle is no longer blocked afterward. A second load attempt should succeed.